When a driver gets in or out of the car and another driver event arrives within a second, the car body becomes interactable again too soon. The car body should stay non-interactable for a full second after the most recent driver event, not the first one.

RPC_DriverEntered starts DisableCarBodyInteractableForOneSecond every time it runs. That coroutine sets carBody.layer to 0, waits CommonVars.oneSec, then sets it back to 9. If a second event arrives during the wait, a second coroutine starts alongside the first. The first one finishes early and puts the layer back to 9 while the newer window still has time left. The existing comment in the coroutine already describes this flaw.

My fix is to call StopAllCoroutines at the top of the RPC before starting the new one, so only the latest wait is running. I could keep a reference to just this coroutine and stop only that one. But StopAllCoroutines also stops any other coroutine on this behaviour, so I need to check that the class starts none. Because the layer is set to 0 again on restart, a stopped coroutine leaves nothing half done. I'll also update the comment. A test should fire two events less than a second apart and check that the layer stays 0 until one second after the second event.